In the widget code that reads the SLSM recording remote type from the XT server, the local that holds the value is named retIS. The name says nothing about what it holds. I want it renamed to something descriptive so that the logging and visibility logic read clearly, with no change in behaviour.

The block reads "/channels/inputs/slsmrec" through the first product's RemotePlugin. It stores the value in _xtData.Isslsmrec and also in a local called retIS. It then logs the value to TruckManager.log and hides SlsmVisiable when the value is null, empty or "None". The name retIS is unclear and doesn't describe the value, which is the configured RM-LSM1 remote controller type. This is one of several similar cleanups of vague locals and fields in the configuration controls, so I'm renaming only the local to slsmRecType.

I'm leaving the chained assignment to _xtData.Isslsmrec, the log message text, the order of the null/empty check and the "None" comparison exactly as they are. The rename is purely cosmetic. The local is scoped to this try block, so no other code needs updating. Renaming the _xtData.Isslsmrec property is a broader change and probably touches other files, so I'm keeping it out. No new test is needed. Existing behaviour should hold: Hidden when the value is null, empty or "None", Visible otherwise.